The device-info helper can report the device's country, but nothing exposes the device's language. The game needs the player's language to pick or report localisation. We want a way to read the device language as a standard language tag such as "en-GB".

Today this class in Core.Utils only does one thing: when asked, it reads CultureInfo.CurrentCulture.Name. If that name is non-empty, it builds a RegionInfo from it, takes TwoLetterISORegionName, and raises RecievedCountryCode when the result is non-empty. Callers that want the language have nothing to call. The header comment also describes only the country, so it needs a small update too.

Language differs from country in two ways. It is available right away, so a plain synchronous getter fits better than the event pattern the country code uses. It should also come from CurrentUICulture rather than CurrentCulture, because the UI culture is the one that reflects display language. I'll return the culture's Name as is. That name can be an empty string under the invariant culture, so callers, and a test, should expect that value rather than null. A test could set CurrentUICulture to "en-GB" and check that the method returns "en-GB". The test setup that clears static events probably also needs a look, so that leftover listeners from earlier runs don't interfere.